Market data import stops when one record has a bad date. ProcessData throws partway through a feed, so valid rows after the bad one are lost and rows added before it stay cached. One malformed date should cost only that record, and the rest of the feed should still load.

ProcessData splits the feed on "\r\n" and tokenizes each record. It gets the market ID from the first token and parses the second with DateTime.ParseExact using "yyyyMMdd" and a culture built from CultureInfo.CreateSpecificCulture("en-UK"). A malformed date throws out of the method. Anything already added stays cached, and every later record is dropped. Also, "en-UK" is not a standard culture name, so relying on it is shaky. A fixed numeric pattern needs no culture at all, so I'll use CultureInfo.InvariantCulture for srcCulture.

I could wrap the loop in try/catch, but that would also hide unrelated failures. TryParseExact with DateTimeStyles.None, followed by continue on failure, keeps the fix local and matches how the loop already moves past records. srcCulture is probably also used later for parsing cash and fo, so the invariant culture's decimal rules there still need a check. A test should feed good, bad-date and good records in that order and assert that both good rows load and the bad one is skipped.